The MessageBox control used in the admin client's ChildWindow dialogs is broken in two ways. Clicking OK or Cancel records the choice, but the dialog never closes, so users are stuck with it on screen. Also, the static Show methods return the result right after the dialog appears, before the user has clicked anything, so callers always get a meaningless value. The dialog should close when either button is pressed, including when Escape triggers Cancel. Callers also need a dependable way to learn which button was chosen once the dialog has closed.

Right now OKButton_Click and CancelButton_Click only assign Result (OK or Cancel). Nothing closes the ChildWindow, so the dialog stays open. Show(string, string, MessageBoxButton) builds the box, calls msg.Show(), and returns msg.Result straight away. ChildWindow.Show does not block, so that value is read before the user acts. It is whatever Result held at construction time. The return type suggests a synchronous, WPF-style call, but the control cannot provide one.

For closing, I'll set DialogResult in each handler: true for OK, false for Cancel. On a ChildWindow, setting DialogResult is what closes it. Result has to be assigned first, so that a Closed handler reading it sees the final value. The comment already says Escape routes through CancelButton_Click, so keyboard dismissal also closes the window and reports Cancel. For returning the result, I could try to block until the dialog closes, but that isn't viable on this UI model. I could add a callback parameter, but returning the MessageBox instance is simpler. Callers subscribe to Closed and read Result there. So both Show overloads will return MessageBox instead of MessageBoxResult, and the doc comments should say Result is only meaningful once Closed fires.

The signature change breaks every caller that uses the return value as a MessageBoxResult. Those call sites need a look and should move to the Closed pattern. Calls that ignore the return value keep compiling. Tests should check three things. Clicking OK closes the dialog with Result OK and DialogResult true. Cancel, including via Escape, closes it with Result Cancel and DialogResult false. Show returns the same instance that is displayed, with Result readable in Closed.